The helper panel's slide-in and slide-out tweens use an off-screen x position taken from a field named `obdelor`, whose meaning and value are unclear. The panel should reliably slide in from x 360 to x 25 when opened, and slide back out to x 360 when closed.

When the panel opens, it resets `isClose` and `openUITime`, then sets `m_tweenPos.from.x` to `obdelor` and `to.x` to 25. `closeUI` does the reverse, tweening from 25 back to `obdelor`. Both directions depend on that one field. Its name says nothing about its purpose, and where its value comes from still needs a look. If it is unset or holds the wrong number, the panel starts at or exits to the wrong place.

I'll write the off-screen position as 360 in both places and update the comment on the open tween to match. The two ends must stay the same, or the close animation will not mirror the open one. After this change, `obdelor` may have no other users, so I need to search for it before removing its declaration. A test should check that opening tweens the panel from 360 to 25, and that closing tweens it from 25 to 360 and then fires `TweenFinished`.